The dialog frame is always silver, whatever colour theme is active, so dialogs look out of place under dark or custom themes. The one-pixel frame around the borderless dialogs should follow the current theme's border colour, like the rest of the content does.

Right now FrmDialogLayout produces the frame by setting the form's BackColor to Color.Silver and using Padding(1), so the silver back colour shows through as a one-pixel edge around pnlMain. That ties the frame to the form's back colour, and the back colour is hard-coded. The base form FrmGenerico is gaining its own border drawing in OnPaint, using a borderColor field that starts as Silver and is set to Tema.ContentBorderColor on load once the theme has been applied. With that in place, the silver back colour in the layout would fight it, and it would probably also override whatever back colour the theme helper sets. So I drop the BackColor assignment but keep Padding(1), since the painted rectangle still needs that pixel of room. The class summary should also stop promising a silver frame.

I should still check whether the dialog bases actually inherit from FrmGenerico. If they do not, they lose their frame entirely. A test should open a dialog under a non-default theme and check that the edge pixels match ContentBorderColor rather than silver.